On the order-entry order screen, the camera-scan label does nothing when tapped. Even when a camera barcode-scanner app is launched, its result is thrown away. A camera scan should add articles to the order exactly as the hand scanner does, so users without a hand scanner can still enter orders.

The activity already has a method that starts a camera or scanner app and catches failures with the "Misslyckades att starta kamera / scanner" toast. Two pieces are missing. Nothing hooks the textViewOrderEntryOrderStarScan label to the handler textViewOrderEntryOrderStarScan_Click, so a tap goes nowhere. Nothing overrides OnActivityResult either, so any SCAN_RESULT the scanner app returns is lost. I'll subscribe the click where the other listeners are set up, next to articleInfoBtn. Then I'll override OnActivityResult, keeping the base call first. I handle only request code 0 with Result.Ok and non-null data, which I believe is the code the launcher uses, though that is worth checking. A cancelled scan or a missing intent does nothing.

For the result, I pass SCAN_RESULT and SCAN_RESULT_FORMAT into the existing BarcodeRead. I don't want a separate path for camera scans. Going through BarcodeRead means camera scans follow the same rules as the hand scanner: the increase mode, duplicate handling and article lookup. One open question is whether BarcodeRead copes with a null format string. A test should scan by camera and check that the order row and quantity match what a hand scan would produce.